GetClonedFieldAsync carries noise: it declares a local initialised to null, assigns it the awaited scale-down result, and then returns that local. The method should read as a direct return of the scaled clone, with exactly the same behaviour, so it is easier to follow and maintain.

Right now GetClonedFieldAsync clones Fields using FieldDefinitions. It then awaits FieldInfoHierarchy.ScaleDownBlockInfoRecursivelyAsync with TotalScales, Data and a service type id. That id is NavigationParameter.ServiceType?.Id, falling back to Service?.ServiceTypeId. The result lands in a temporary called tmp, which starts as null and is only returned. The temporary adds nothing: it is never read between assignment and return, and the null initialiser only suggests a branch that doesn't exist. I'll return the awaited call directly.

I'm keeping the await instead of returning the Task unawaited. With the await, any exception still surfaces from inside this async method, and the return type stays Task<FieldInfoHierarchy> without touching the signature. The comment about scaling back to page coordinates and where the service type id comes from stays as it is. Nothing else needs to change. Existing tests should pass as they are: same arguments, same fallback order for the id, same returned hierarchy.